When a gilt aborts and is then weaned as an adoptive sow in the same parity, the sow career counters fail to count the abortion as a late abortion. The adoptive weaning that follows should close out the parity, and the abortion should count towards LateAbortionParityNumber. Without that, the career criteria undercount late abortions for sows whose parity ends with adoptive weaning.

In the block after the last weaning, isNextParity decides whether the next breeding event moves on from the current parity. It is true when that event has the same ProductionUnitId and BreederId and either has Parity equal to lastWeaningParity + 1, or is a Weaning whose nature is WeaningAdoptif. The second check reads Nature from sowCareerResultBreedingEvent, the event the loop is on, and not from nextBreedingEvent. So an adoptive weaning that comes next in the same parity only counts when the current event happens to be adoptive too. After an abortion the current event's nature is not adoptive, isNextParity stays false, and the late-abortion branch that depends on it does not fire.

The fix is to read Nature from nextBreedingEvent, which is the event whose Kind is already being tested. I am keeping the rest of the condition as it is, including the same-unit and same-breeder guards and the parity + 1 path. A test should build a gilt that aborts on day 50 and is adoptively weaned on day 80 in parity 1. It should then assert LateAbortionParityNumber is 1. To support this, the shared SowLitter.Events fixture gets an optional abortion variant. Existing callers keep their current events.